Under Mono, pressing Delete on the last row of the drain-points grid (PT_Desag) does not work when the current cell sits in that row. The grid then trips when it is bound again, and the row is not removed from APO_PUNTOS_DESAGUE. The last row should delete like any other and leave the remaining rows intact, so that editing behaves the same on every runtime.

BorraFilas already works around Mono's grid, which deletes the selected rows on Delete without raising UserDeletingRow or UserDeletedRow. It runs the handlers itself for each selected row that is not the new row, and the grid is left with no row to delete. That fails when the last row is deleted while the current cell is in it. Mono's grid moves the current cell onto its new row and then replaces that row, so it keeps a stale cell that the next binding trips over. I want the grid to let go of its current cell before any deletion, but only when the current row is among the rows being deleted. Other cases need no change. Setting CurrentCell to Nothing can clear the selection, so afterwards I mark each collected row Selected again. That keeps the rows selected, though the grid is left with no current cell.

The cause of the stale cell is in Mono's internals, and I can't touch them. Clearing the current cell up front is the smallest step that takes away what Mono would otherwise move. I compare against CurrentRow in the list I already build, so a Nothing CurrentRow simply doesn't match. The test should load two drain points and put the current cell and the selection on the second row. It should invoke OnKeyDown with Delete, close the form, and check that only 'A' remains in the table.